The local flag that decides whether a scan or print request is rejected is named IsOperationDisable, but false means the operation is rejected, so the name says the opposite of what it holds. The comment even apologises for this. Rename it so the name matches its meaning and follows local-variable casing, with no change in behaviour.

Today the code starts the flag at true. It sets the flag to false for a SCAN job when application compatibility is off and Device.OSAPrinterModel() is true. It also sets it false for a PRINT job when compatibility is off and Device.OSA20Model() is true, and for any other job type. When the flag is false, the code throws an OsaException with the OPERATIONNOTSUPPORT message. So true means allowed. The name IsOperationDisable reads the other way, and the comment has to warn "despite its name". It is also PascalCase, which is odd for a local.

I could invert the logic so a flag called disabled really means disabled, but that means touching every assignment and the test. A plain rename to isOperationAllowed keeps every value and branch the same and carries less risk. I also trim the comment, since the apology is no longer needed. The variable is local to this method, so nothing outside needs changing. Behaviour is the same, so the existing tests on the rejection paths should still pass. If those are missing, it is worth pinning that SCAN on a printer model and PRINT on an OSA20 model are rejected only when compatibility is off, and that any other job type is always rejected.